The test harness clicks sync buttons directly, even when their tab page is not the one showing. A user always brings the tab forward before clicking. The sync tests should drive buttons the way a user does, so that tab-dependent behaviour is really exercised.

Right now `SyncThrough` calls `LeaveTab(form, 0)` and then calls `PerformClick()` on the first `count` of `cmdSyncP`, `cmdSyncL1`, `cmdSyncL2`, `cmdSyncL3`, `cmdSyncG` and `cmdSyncD` in turn. The selected tab on `SSTab1` stays wherever the last handler left it. The new sync tests check `SSTab1.SelectedIndex` after some presses and also depend on focus-related events. So the clicks need to come from the tab the user would actually be looking at. Otherwise a handler might act on state it never sees in real use.

I'll add a public `Press(button)` helper. It walks up `Parent` from the button until it reaches a `TabPage`. It then sets that page as `SelectedTab` on the owning `TabControl`, and only then calls `PerformClick`. Searching upward is sturdier than hard-coding a page index for each button, because buttons may sit inside nested panels. The loop assumes every button it is given lives on a tab page. If one does not, the walk reaches a null parent and fails with an error rather than doing anything quietly. `SyncThrough` will use `Press`, and the tests can call it directly. The tests should check the selected index and the enabled state after each press.